The match tests only cover the server's rounds over a raw socket. Nothing checks a whole robot match as a player meets it in the running game. Nobody verifies the flow from the main menu's Match button, through stadium choice, matchmaking, court preview and all the rounds, to the result window and back to the main menu. Nobody verifies that fans and coins afterwards follow the stadium's rules. A test should play that match end to end against the booted game and its server, so that regressions in this path are caught.

Today the test class opens its own socket, sends protobuf messages and collects what comes back in a list. That exercises the server's rounds in isolation, but the client never runs. The views, the ScoreBoard, the Win_Lose window, and the profile's fans and coins as the client sees them all go untested. The most common thing a player does, a match against the robot, has no end-to-end coverage.

I want the class to also use the booted game, so it becomes an IClassFixture of Tests.BootedGame. The existing socket-based round tests stay in the class next to the new one. The client has to advance, so I add a small frame pump. It calls PlayerHost.Commands.Frame for seconds times 30 frames and stops early when a condition holds. It sleeps a millisecond every fifth frame so the server's replies can arrive between frames. Running frames without the player's own pause keeps a twelve-hundred-second budget for the rounds affordable. The early exit means the test almost never spends the full budget.

The fixture holds the server in a private static field with no accessor, so I read it by reflection rather than add production API just for the test. On that server I set MatchMakingSeconds to zero so the robot appears at once. Before the match I give the player 100 fans through the server's Add on the player's session. With a starting count of zero, the fan change after a loss would be clamped and tell me nothing, so the player needs fans to lose. I then wait until the profile shows at least 100, because the push arrives asynchronously.

I drive the UI the way a player would. I click MatchButton under ViewRoot/MainView and touch the screen centre, where the first stadium's card sits. Then I wait for GameCore/CourtPreview and assert that the opponent IsRobot, recording the robot's fans. I don't touch anything during the rounds. Each shot then becomes the late one the time-out takes, and the keeper stays, so the game ends without scripted input. The outcome can still go either way, so the assertions must derive "won" from the board and not assume it.

At GameCore/ResultView I parse both centre scores and require that one side has reached at least 3. I check that Game.Instance.WinGame agrees with which score is higher. In the Win_Lose window, the Win child's activeSelf must match too. For the economy, I expect the fans to equal the starting fans plus the value from GameServer.Server.FansByMatchResult for the stadium, the result, and both fan counts, floored at zero. I use the server's own rule rather than hardcoding a table, so the test checks wiring and not arithmetic. Coins must rise by stadium.Awards only on a win.

Last, I leave through whichever back button is active, BackButton2 or BackButton, since the window shows one depending on the state. I wait for Main/MainView and assert that the FansCount text equals GetValueHelper's formatting of the profile's fans. That pins down that the main menu refreshes with the new total and doesn't keep stale numbers.